On a multi-platform data logging platform such as "MultiBox", adding a signal to a data logger fails or does nothing useful. The signal's variable belongs to one of the member sub-platforms. It should be added through that member platform's data logger, so signals can be logged on combined platforms.

This class aggregates member data loggers in `dataLoggers` and already combines their `Origins` with its own. It does not override `AddSignal`, so a request like "MultiBox(Periodic 1 ms)://Master/Master/Speed" falls through to the base implementation. That base path probably cannot resolve a variable that lives on a sub-platform. The combined logger has no rasters of its own to check against, so the fix is to forward the call: pick the member whose `Platform.DisplayName` equals the `platform` argument and let it add the signal. I'm not adding a second path-resolution layer here, because the members already know how to handle the path.

If no member matches, `FirstOrDefault` plus `?.` returns null rather than throwing. Callers of `AddSignal` need a look to confirm they handle a null `ISignalInternal`. The forward needs `ISignalInternal`, which means importing `InternalInterfaces`. The test should add a logger on "MultiBox", add that Master signal, assert that `Signals.Count` is 1, and then remove the logger.